Opening a parameter file on the tahsilat (collection) import screen crashes or leaves the file locked when the file is corrupt or not a parameter file at all. The screen should instead tell the user the file is unsuitable, stop cleanly, and always release the file.

Right now the handler opens the chosen file in a FileStream and passes it straight to Parametreler.ReadFromStream, then closes and disposes the stream. If the content can't be deserialized, ReadFromStream throws. Nothing catches it, so the user gets an unhandled error. Close and Dispose are also skipped, which probably leaves the file locked until the process ends. The later check on KullanimAlani only covers well-formed files that come from another screen. It doesn't help when reading the file fails outright.

I'll declare _acilanparametreler before the stream and wrap only the read in try/catch/finally. The catch shows "Dosya uygun değil. İşlem tamamlanamadı!" and returns. The finally closes and disposes the stream in both the success and the failure case. Keeping the explicit Close/Dispose in finally rather than switching to a using block leaves the structure close to what is there now. A test should feed in a malformed file and check that the message appears, nothing reaches the database, and the file can be reopened afterwards.